The internal methods of the flow-document table cell classes have names that say nothing about what they do. Cloning, blanking a copy, measuring height, splitting across a page, drawing, fetching border pens and alignment all hide behind unrelated words, one of them misspelled. Anyone changing how string, image or form XObject cells measure, split or draw has to read each body to learn its purpose, and calls such as the height check in a split are misleading. I want these members named for what they do, consistently across the base cell and every subclass, with no change in layout or rendered output.

The base table cell class declares a small protocol that every cell type implements. There is an abstract member returning a new instance from a copy constructor, one returning that copy with its content cleared, a virtual one returning the cached `cellHeight`, an abstract one returning two parts for a given width and height, and a virtual draw routine. The base also has a background fill helper, two overloads that stroke the four borders, four accessors for the top, right, bottom and left pens, and a boolean property tied to `_isAcroFormFieldExported`. Their current names are EnableIcon, ExtractContext, RemoveDisk, FindProject, ChangeReference, SelectMenuItem, ShowContext, ChangeEmulator, CloseProject, ReducePciture, Publish and DisconnectContext. None of them describes the behaviour, and the string cell's own doc comment already calls the first one a shallow clone.

The cost is readability and the risk of misuse. In the string cell's split, the single-line branch tests `RemoveDisk(width) < height && cellHeight > 0`, and nothing in that name tells a reader it is the height measurement that fills `cellHeight`. The draw path calls SelectMenuItem and then ShowContext. A reader cannot tell that these paint the background first and then the borders, which is the order the image cell's comment depends on.

I am renaming only, to ShallowClone, CreateEmptyCopy, GetCellHeight, SplitCell, DrawCellContent, DrawBackground, DrawBorders, GetTopBorderPen, GetRightBorderPen, GetBottomBorderPen, GetLeftBorderPen and HasDynamicContent. In the string cell, JoinCommand and RemoveReference become GetHorizontalAlign and GetVerticalAlign, and in the base OrderToolbox becomes GetBackground. I could instead add descriptive wrappers and leave the old members in place, but that would keep two names for each operation. Because every member is internal, I can rename cleanly without breaking any public surface. I am not touching the bodies: the half-border-width arithmetic, the per-width height cache, the NoOverflow clipping and the alignment switches all stay as they are.

The renames have to move together. Every `override` in the string, image and form XObject cells must match its renamed abstract or virtual member in the base, or the build fails. That failure is useful, because it catches any subclass I miss. Both DrawBorders overloads in the base take the new name, and the shorter one forwards to the longer one, which the string cell calls directly with its pens. The `base.RemoveDisk(width)` fallback in the string cell becomes `base.GetCellHeight(width)`. Callers outside the cell classes probably include the table layout and pagination code that measures, splits and draws rows. They still need a look and must be updated too. I am keeping the existing parameter names, such as cellIndex, columnIndex and rowIndex across overrides, and the local `allign`, so behaviour and diff noise both stay minimal.

One subtlety is HasDynamicContent. The base returns the negation of `_isAcroFormFieldExported`, and the image and form XObject cells override it, with comments saying their fixed content makes height depend only on width. I will keep the returned values exactly as they are and change only the name. Any caller that branches on it must keep the same sense.

Testing should pin down that nothing observable moves. The build proves that overrides line up. Beyond that, rendering a table that contains multiline and single-line string cells, image cells and form XObject cells, with mixed border widths and a forced page split, should give the same cell heights, the same split parts (including an empty first part when a single-line cell does not fit strictly inside the height) and the same drawn output as before.